Compiling a program can go wrong when some of the compilation units have no function declared for them in the program environment. Those units should be left out of the compilation. Problems that come up while functions are being predeclared into the symbol table should also reach the compilation logger, so that users can see them.

Right now CompileProgram takes every unit as it is. It hands only the functions the environment resolves (after NotNull) to DeclareFunctionsInSymbolTable, but the full `_units` array is still used for the empty check and, probably, for the later per-unit parsing and code generation. So a unit whose name `environment.GetFunction` cannot resolve still gets compiled. It has no predeclared symbol, and that probably leads to confusing failures. I'll filter `_units` at the source to the units whose function resolves. That keeps the declared functions and the compiled units consistent, and a set with nothing resolvable then hits the existing early return with an empty result. The lookup runs twice per unit that resolves. That is acceptable.

I'll also pass `_logger` through to DeclareFunctionsInSymbolTable, which now accepts an optional logger and passes it to SymbolTable, so symbol-table diagnostics are reported. `_logger` can be null when no logger is given, and the parameter defaults to null, so that case has to keep working. A test should cover two cases. First, a unit without a declared function is skipped rather than compiled. Second, a set made up only of such units returns an empty result with no errors.